The main form's code is split across partial files named only by number (frmMain.2.cs, frmMain.3.cs, frmMain.4.cs and so on), so nobody can tell which file holds project handling, output writing or the materials panel without opening each one. The files should be renamed after what they contain. The GeometryGrid tests cite these files by name and line to explain which frmMain code path each helper mirrors. Those citations must still point at the right place after the rename, or they stop being useful as documentation.

The test class explains each helper by pointing at the frmMain code it imitates. Open follows openPrj at frmMain.3.cs:697. NewGrid follows the File>New path ending in initGeometry at frmMain.3.cs:285. Accept mirrors button8_Click at frmMain.4.cs:896-909 and changeStatus(true) at frmMain.3.cs:220. BC mirrors the boundary.dat writer at frmMain.2.cs:1012-1016, and the resize test follows the rowNum/colNum handlers at frmMain.3.cs:370-422. These are plain comments, so the compiler will not catch them when the files they name disappear.

I am giving the partial files descriptive names. Going by what the cited code does, the .3 file, which holds openPrj, initGeometry, changeStatus and the row/column handlers, becomes frmMain.Project.cs. The .2 file with the boundary.dat output becomes frmMain.Output.cs. The .4 file with the button8_Click accept handler on the materials side becomes frmMain.Materials.cs. This is only a move of each file to a new name with its contents left alone, so the line numbers in the citations should still hold. I am keeping the line numbers exactly as they are and changing only the file names.

I could strip the file references down to method names, which would never go stale. But the line ranges are what make these comments quick to check against the form, and the method names already appear next to most of them. Keeping the file:line form and updating only the names preserves that. If any partial gets edited in the same move, its numbers would drift, so I still need to confirm that each cited line lands on the same code: openPrj at 697, initGeometry at 285, changeStatus at 220, the handlers at 370-422, button8_Click at 896-909 and the boundary lines at 1012-1016.

Beyond this file, the project file entries for the frmMain partials need renaming, and so do any DependentUpon links to the form. Other comments or docs that cite frmMain.N.cs need the same treatment, which probably means a search across the repository for "frmMain." followed by a digit. No test behaviour changes here. The suite just has to keep building and passing after the rename, which shows that nothing in it depended on the old file names.